Several UI tests fire a key on a DataGridView by looking up the grid's private ProcessDataGridViewKey through reflection, each doing it on its own. The test helper class should offer one shared way to press a key on a focused grid that is not in edit mode, as it already does for forms.

The Ui helper class already has a method that sends a key to a form by invoking Control's non-public OnKeyDown. Grids work differently: the delete-with-confirmation test in SlipTests and the Enter/Shift+Enter column-move test in SharedRulesTests each fetch DataGridView.ProcessDataGridViewKey with BindingFlags.Instance Or NonPublic and then Invoke it with a KeyEventArgs. That duplication is fragile, and it reads badly next to the form helper. I'll add a shared GridKey(grid, key) beside the form key helper that makes the same reflective call, and I'll switch both tests to it.

The method only mirrors a key on a grid that has focus and no cell in edit, so the summary should say that. Combined keys such as Keys.Enter Or Keys.Shift pass straight through in the KeyEventArgs. The existing assertions pin the behaviour down: the row count after a declined delete, the first row's product after a confirmed delete, and the column index after Enter and Shift+Enter.